The plausability timer task starts the gap and consecutive-zero procedure without waiting for it to finish. If that procedure runs longer than the timer interval, the next tick starts another one beside it, so several runs can pile up against the same data. Failures from the procedure never reach the task's error handling, and the "completed successfully" log line can appear before the work has actually ended. A slow run should hold back the next tick rather than overlap it, and there should be a test that guards this.

Right now the task calls SetPlausabilityGapAndConsecutiveZerosAsync() and attaches ConfigureAwait(true), but it never awaits the result. The call starts the work and control returns at once. Because of that, the completion log line is written immediately, exceptions from the procedure skip the surrounding catch, and the timer treats the tick as done. If the procedure is slower than the interval, each tick starts one more run on top of those still going. I plan to block on the call with GetAwaiter().GetResult(). The tick method appears to be synchronous, so the simplest fix is to wait inside it. That also lets the original exception reach the catch unwrapped, which .Wait() would not do. I still need to confirm that the timer really waits for the tick callback before firing the next one. Only then does blocking actually serialise the runs.

In the test file, CountingAgent only counts calls, so I will make it able to see overlap. A configurable CallMs makes each call sleep. A running counter goes up and down, and MostAtOnce records its peak, updated under a lock so the maximum is not lost. The new test uses a 3000 ms call, a one-second interval, a host that runs for 3500 ms, and the message broker disabled. The start run may still overlap the first tick, so the test allows up to 2 concurrent runs rather than exactly 1. Ticks that do not wait would reach three. The assertion also requires at least one run, so a host that never calls the agent fails the test too.